Hovering an event alert in the HUD should be clean: no errors get logged, and the alert's image shows in the UI manager's default sprite material. The existing alert test doesn't cover hovering, so a regression there would go unnoticed.

The test that unlocks the Stone Pickaxe recipe already checks that a single NewCraftRecipesAlert appears with the right recipe. It never hovers the `alert` it works with. The alert's pointer-enter handler probably swaps the Image's material, for example to drop a highlight or attention material. If the scene doesn't provide `UIManager.Instance.defaultSpriteMaterial`, or the handler reaches for something unset, hovering would either log an error or leave the wrong material on the image. I still need to look at the handler and at how the scene fills in the UI manager to see which it is. Fixing it may mean wiring the default material in the scene setup rather than touching the alert itself.

I'll extend the existing test instead of writing a new one, because the alert is already on screen at that point. The call will be `OnPointerEnter(null)` inside `Setup.Errors`, asserting that nothing is logged. Passing null pins down that the handler must not depend on the event data. Then I'll assert with `Assert.Same` that the Image's material is exactly `defaultSpriteMaterial`, not merely one that looks alike.